When `Verify` reaches a calibration point that has no matching GPS or grid position, it stops entirely. Later points get no result even when they could be matched. Unmatched points should be skipped so that every matchable point in the file is still verified.

Right now `Verify` walks the calibration points in file order and looks up `gpsPositionIndex` and `gridPositionIndex` for each one. If either index is -1, it does a `break`, which leaves the whole loop. The existing comment even says so: the first unmatched point ends verification. That silently truncates the results. A single orphaned calibration record early in the file can hide every later residual, and the caller can't tell that this happened. The fix is to use `continue` there, so only the unmatched point is dropped. I'm leaving the other `break` in the loop alone, because I don't know its purpose well enough to change it.

The rest of the change is documentation. The XML summary should say there is one result per calibration point that has a matching GPS and grid position, still in file order. The inline comment should describe skipping a point rather than exiting the loop.

A test should use a file where an unmatched point sits between two matched ones. It should check that both matched points produce results, in order. It should also cover unmatched points at the start and the end.